When a user starts an operation from an estimation workbook (a voyage, cargo relet or time charter sheet), the start-operation dialog closes and nothing else happens. The user then has to find and open the new operation by hand. Once an operation is started from an estimation sheet, its window should open right away, the same way it does on the first-commit start path. The dialog should also know which sheet it was started from, so the flow is consistent across all three sheet types.

Today ShowOperationWindow builds a ToOperationVM holding the workbook id, vessel and voyage number. It shows a StartOperationWindow modally and only returns whether the dialog result was true. The time charter variant does the same, plus an optional contract item. Neither one acts on the operation that gets created, so the user lands back on the workbook with no window for it. The voyage, cargo relet and time charter sheet controls also need ToOperationClick handlers that route to the matching ToOperation overload, picked by the type of viewModel.ActiveSheet.

I'll pull the show-dialog step into one private helper, StartOperation, and use it from both ShowOperationWindow paths. On a true result it invokes openOperationHandler with window.OperationId. On cancel it returns false and raises nothing. Putting it in one helper keeps the voyage and time charter paths from drifting apart. Raising an event, instead of opening the window directly, lets WorkbookWindow decide how to open it. It subscribes OpenOperation and calls viewModel.RequestOpenNewWindow with the id. I also set Workbook = viewModel.ActiveSheet on the VM so the dialog has the source sheet. The cargo relet entry point that takes an owner window does the same when the owner is a WorkbookWindow.

Edge cases: if the active sheet isn't the type the handler expects, the click does nothing. If no handler is attached, the null-conditional skips the call. Tests should check three things: a cancelled dialog returns false and raises no event, a confirmed one raises exactly one event with the dialog's OperationId, and each sheet type's click reaches its own ToOperation.